Several registry and window helpers in the forms manager use local variable names that hide what they hold. The three registry keys are called k1, k2 and k3; the add-in assembly's code base sits in a variable with an unclear name; and the result of the Internet Explorer server window lookup is called obdelixKernelWindow. This makes the key-opening chain and the close order hard to follow and easy to get wrong. Each of these locals should say what it holds, with no change in behaviour. Similar unclear locals in nearby helpers should be cleaned up the same way.

The ProgID lookup takes the code base of the VSTO add-in's assembly, strips "file:///", reduces it to its directory and escapes '#' as "%23". It then compares the result with each add-in's manifest folder through CompareOBDELIXStrings, and the first match becomes the ProgID. All of this runs through one local, JalnoVexAssemblyCodeBase. It is unclear what that name is meant to say, and it gives no hint that the value is the VSTO assembly's folder. I want the name to state exactly that: VSTOAssemblyCodeBase.

LoadDefaultFoldersEntryIDFromRegistry and SaveDefaultFoldersEntryIDToRegistry each open a chain of three keys. The first is the add-in's own key under CurrentUser, which Load creates under VSTOUserData when it is missing. The second is the ADXOLForm subkey. The third is the FoldersForExcludingFromUseWebViewPaneLayout subkey, which holds the PublicFolders, PublicFoldersAllPublicFolders and FolderSyncIssues entry IDs. With k1, k2 and k3 as the names, the finally block has to be decoded by counting, and that block closes the keys in the order 1, 3, 2. I plan to rename them addinKey, formsKey and excludedFoldersKey, so each open, read, write and close says which level it works on. The comment that mentions "k1 is null here" has to follow the rename, or it will point at a name that no longer exists.

In the web view check, the handle comes from Utils.GetInternetExplorerServerWindow and is compared against IntPtr.Zero. Calling it obdelixKernelWindow suggests some other kind of window, while the method's own comment says it is looking for the web view's Internet Explorer server child. webViewWindow matches that.

I am keeping this a pure rename. The code suggests bigger changes: wrapping the keys in using blocks, pulling the repeated open/create chain into a shared helper, or reordering the closes. Each of those would change when and how keys are closed. Each would also need its own review of the Load path, where the first key is replaced by the created subkey. So I leave the null checks, the OpenSubKey and CreateSubKey calls, the close order and the try/finally structure exactly as they are. Only identifiers and the one comment change.

The same kind of opaque local appears in nearby helpers, and I want to clean those up together so the style stays consistent. In the inspector handle code, the handle result and the Word editor's active window get better names. In the registry helper that walks a path, the parent key it closes after opening each child gets a clearer name. The reading pane layout setup gets a name for the MsoDockTop handle. The preview watch object gets clearer names for the saved visible state and the window text. Everywhere, every use of an old name must be caught, comments included. That is mainly a compile question in C#, but comments will not fail the build, so I will search them by hand.

Since behaviour must not move, tests should pin down what already happens. The ProgID lookup should still match a manifest folder whose path contains '#', and should return an empty string when nothing matches. A save followed by a load should bring back the three entry IDs. Empty IDs should not overwrite a value stored earlier. Temporary IDs read back from the registry should not set the loaded flags. If those pass before and after the rename, the rename is clean.